The room and NPC test files are cluttered. Every call into the shared helpers carries its class name: `RoomTestHelpers.ContinueInto`, `RoomTestHelpers.Use`, `RoomTestHelpers.Record`, `GameTestHelpers.Find`, `GameTestHelpers.WaitUntil` and so on. Each step of a scenario therefore reads long and noisy, and the player's actions get buried under qualifiers. I want these tests to read like the scenario they describe, with the helper calls written bare. Behaviour must stay exactly the same: same rooms, same assertions, same helpers being called.

The tests in this file, and in the theatre, mine and wild room test files, reach every shared helper through its static class. In the NPC file these are `RoomTestHelpers.ContinueInto` and `RoomTestHelpers.Use`. Elsewhere they include `GameTestHelpers.Find`, `GameTestHelpers.WaitUntil`, `RoomTestHelpers.Record`, `RoomTestHelpers.Save`, `RoomTestHelpers.GoTo`, `RoomTestHelpers.AddDoor` and `RoomTestHelpers.Set`. Nothing is broken. The repetition is purely a readability cost, and it grows with every new test.

I'll add a C# `using static` directive per file and strip the qualifiers. Each file imports only the helper classes it actually uses, so this file gets just `using static RoomTestHelpers;`. It never touches `GameTestHelpers`, and `StandIn` stays qualified. The other route would be wrapper methods in a base test class. That would mean inheritance and extra indirection for no benefit, while `using static` changes nothing at runtime.

The edge case is name collisions. `Find` may clash with Unity's `GameObject.Find` or `Object.FindObjectOfType`, but those are always written qualified here, so there's no ambiguity. `Use`, `Record` and `Save` need checking so they don't shadow anything in scope in each test class. If a `Find<T>` exists on both helper classes, importing both would make calls ambiguous. It probably doesn't, but the compiler will say so. The lambdas that take `s`, `r` or `l_Room` don't conflict with the imported names.

The same edit applies to every room test file that uses the helpers, including ones I haven't opened yet. No new tests are needed. What pins this down is that the project still compiles and every existing test passes unchanged, which shows each bare name resolves to the same helper as before.